The UI's dialog boxes and pages refer to action kinds that this enum doesn't have. Some are new kinds, such as confirmation, alert, progress and login. Others are different spellings of existing members, such as Filter or Question. Those references fail to compile. Every name the UI uses should resolve without changing the UI's code.

Today the enum stops at Exportar, after NoAction, Padrao and Desbloquear. The UI's DialogBox and its pages name kinds like Confirmacao, OK, Alerta, Progresso, Grid, Login and EdicaoCancelarConfirmar, none of which exist. They also use other spellings such as Filter, Question, Info and WARNING. I could rename the UI's references, but the other enums in this same effort take the opposite route. They gain members for every name the UI uses, so I keep to that.

Genuinely new kinds become plain members appended after Exportar. That gives them fresh values and leaves every existing member's value alone. Spellings that mean something that already exists become aliases assigned to that member. Filtro and Filter map to Filtrar. Confirm, Confirmation and Question map to Confirmar. Info and Informar map to the new Informacao. Warning, WARNING and Alert map to the new Alerta.

The catch is that aliases share a value with their target. Enum.ToString or any parsing back to a name may therefore return the canonical name, not the alias. Any switch over the enum can't list both an alias and its target as separate cases. Those switches probably need a look.

A test should pin two things. Each alias equals its target. Existing members keep their ordinal values.